The shop screen's state machine tracks its mode and step with bare integers such as 0, 1, 2, 5, 10, 11, 12, 20, 1000 and 1001. These appear in field initialisers, the init routine, the per-frame dispatch, the back-button handling, SwitchView and the purchase/effect callbacks. A reader has to guess what each number means, and a mistyped literal would compile silently. The shared SHPDefine definitions already name these modes and steps, so ShopView should use those names throughout. Behaviour must stay exactly as it is: the same transitions, in the same order, with the same values.

ShopView drives its screen with two integers. shpmode picks the top-level view: 0 is initialisation, 1 is the shop list, 2 is the held-item list, and 5 marks the exit towards home. shpstep sequences work inside the list view. 1000 preloads clerk voices, clerk images and tutorial images. 1001 kicks off StartPostShopInfoSequence. 10 waits for isEnterScene and plays the entrance. 11 hides loadPanel and releases resources. 12 is the idle state that rotates banners and reacts to shpstat. 20 is the first step of the item list. All of these are written as raw literals in InitShopMode, DoShopMode, DoShopListDisp, the back handler, SwitchView and the two completion callbacks. A few comments, such as "Step 1000 is the resource preload", exist only to explain what a number means.

The problem is readability and fragility, not a functional bug. The same values are written in several places, and nothing ties "12" in EndOfTheGetEffect to "12" in DoShopListDisp except that they happen to match. SHPDefine already carries names for these states: SHPGM_INIT, SHPGM_SHOP_LIST, SHPGM_HAVING_ITEM_DISP, SHPGM_CHANGE_SCENE_HOME, SHPGS_SHP_RESOURCE_INIT, SHPGS_SHP_WWW_INIT, SHPGS_SHP_LIST_INIT, SHPGS_SHP_SHOPGIRL_EFF, SHPGS_SHP_LIST_DISP and SHPGS_ITM_LIST_INIT. So I'll replace each literal with the matching constant rather than introduce an enum or new local constants in ShopView. An enum would force casts at SwitchView(int) and anywhere else the value crosses as an int, and it would duplicate definitions that already exist elsewhere. Reusing SHPDefine keeps one source of truth.

The constraint I have to respect is that these names appear as switch case labels. That only compiles if the SHPDefine members are const int, not static readonly, which I should confirm. More importantly, I need to confirm each constant's value equals the literal it replaces. Otherwise transitions silently change, for example if SHPGS_SHP_LIST_DISP were not 12. I'll check all ten against SHPDefine before substituting.

I also have to be careful about which literals are state values and which are not. Inside the step-12 handling there is a nested switch on shpstat whose "case 2" opens the item list. That 2 is a stat code, not a mode, so it stays numeric even though its body now sets SHPGM_HAVING_ITEM_DISP and SHPGS_ITM_LIST_INIT. Likewise the assignments of shpstat = 0 are stat values and stay as they are. Other DoShopMode cases, such as the virtual-currency list, are outside this pass unless their values clearly map to a named mode. The comment in InitShopMode loses the now-redundant explanation of 1000, but it keeps the note that mode 0 resets the step. The back-handler comment still refers to modes 1, 2, 5 and step 10 numerically. That is acceptable, though it could be reworded later.

Nothing outside this file needs to change, since SHPDefine already exists and the field and method signatures stay int. The shpmode field initialiser moves from 0 to SHPGM_INIT, matching InitShopMode.

For verification, a test should pin the numeric values of the SHPDefine constants that ShopView relies on, so a future renumbering is caught. A play-through should also confirm the same sequence: the resource preload goes to the WWW init, then the list init after entrance, then the shop-girl effect, then idle. Back from the item list should return to the list-init step. Back from the list should set the home-exit mode and lock exit. The purchase-complete and get-effect callbacks should land in the idle display step.